Tidy the HungToDry compatibility code so its debug-logging checks read idiomatically. Today they compare a boolean config value against true, which is redundant noise. Behaviour and log output must stay exactly the same. This is a style cleanup only.

In HungToDryCompat, the wrapped-player check logs twice when debug logging is on. The first log fires the first time a player is seen wrapped, when lastWrapped has no entry for their playerClientId. The second fires when they stop being spared, whether by death, by their grace period running out, or by a future stamp. Both guards test Plugin.Cfg.DebugLogging.Value == true. The config value is a plain bool, so comparing it to true adds nothing. Dropping the comparison reads more cleanly and cannot change which path runs. If the value were a nullable bool the bare form would not compile, so the build itself confirms the type.

I leave the surrounding logic alone: the restamping, the lastWrapped.Remove on release, and the message text. This probably belongs to a wider redundancy sweep, since the Claps array initializer in PratfallAI is being simplified the same way. No new test is needed. Existing behaviour should hold, with each log line still appearing exactly when debug logging is enabled.